The OpenGL chart primitives call their GL entry points through the unclearly named Module1, and that binding does not carry over to Mono on Linux. We want these primitives to reach OpenGL through one plain binding that works on Windows and can be pointed at libGL under Mono, with rendering unchanged.

Today this file's primitives call glTexGeni and glTexGenfv when setting up object-linear texture generation, and glVertexPointer and glDrawArrays when flushing a batch whose m_nOccupied is above zero. All of it goes through Module1. That class's name says nothing about what it is. Binding through it probably keeps the primitives off Mono. I am putting a small static OpenGL class in a new file next to the Gl constants. It holds only the entry points the primitives use, declared by DllImport against "opengl32.dll", so Mono can remap that one library name to libGL.so.1 through the assembly's config file. The other way would be to leave Module1 and patch it per platform, but a single narrow binding is easier to check and to map.

The call sites get the same arguments in the same order. The flush still resets m_nOccupied to zero, and the plane array still goes in as float[]. The other primitive files change together with this one: point, line, line-strip and tube rendering, plus the two array flushers. Any Module1 use still left elsewhere needs a look. A test should render a textured surface and a batched line set on Windows and under Mono and compare the output.